The livery editor's decal class explains itself only in plain // comments. That covers the class, the aspect field, the isDepthCalculated flag, ForceFixAspect and Clone. IDEs and generated API docs ignore these comments, so someone hovering over a decal member sees nothing. We want the same explanations to show up as documentation in tooltips and docs. The wording should stay as it is. The livery projector classes are being brought to the same standard, and this class should match them.

Today TextureDecal describes itself in ordinary line comments. One sits above the class and says how position, rotation, localRotation, localScale and scale relate. Others sit above aspect, isDepthCalculated, ForceFixAspect and Clone. The C# compiler and IDE tooling do not read plain // comments as member documentation, so none of this text appears in IntelliSense or in generated docs. The explanations already exist. They are just in a form the tools skip. TextureProjector, with its DecalableTexture, Instance, GetLocalTexture, Update, SetWheel, SetProps and Repaint, is getting the same treatment, so converting the decal keeps the livery code consistent.

I'll wrap each existing comment in /// summary tags and keep its text word for word, including the multi-line class description. Rewording could drift from what the code does, and it isn't needed. Members that have no comment now, such as minScale, maxScale, index, mirror, paintThrough and imageChanged, stay undocumented. Inventing descriptions for them is a separate job. The text contains no angle brackets, so nothing needs escaping inside the XML. The projector file does have one: the literal "<car>_projector" in its class summary. That probably deserves a look, because it could trip an XML doc warning. Behaviour doesn't change, so there is nothing for a test to cover beyond the project still compiling. A quick hover over ForceFixAspect in the IDE should confirm the summary appears.